MCP tools that the agent offers to the model often cannot be called. They are exposed under a "route__tool" name. Depending on the provider, the model hands that name back unchanged or with the separators turned into dots, and a tool's own name may itself contain dots or double underscores. The dispatcher accepts only names with exactly one dot, so such calls are rejected as an invalid format. MCP tool calls should reach the right route and tool whatever provider is in use. Plain "Route.tool" calls should keep working as they do now.

Today ExecuteToolCall splits functionName on '.' and rejects anything that does not give exactly two parts. That works for ordinary "RouteName.toolName" calls but not for MCP tools, which are offered as "route__tool". With Ollama the name comes back with "__" intact, so the split produces one part and the call is rejected. With other providers, RestoreToolName has already turned every "__" into ".". A tool whose own name holds a dot or "__" then yields more than two parts. In both cases the route and tool boundary cannot be recovered by splitting.

Rather than guess at the boundary, I look the name up against what actually exists. I bring the incoming name into the restored form with RestoreToolName. For each route in _config.McpRoutes, I build the restored prefix route plus ".". If the name starts with it and the route resolves through RouteHandler.TryGetStorableRoute to a McpClientRoute, I compare the remainder with RestoreToolName(SanitizeToolName(toolName)) for every key of GetAvailableTools. On a match I return the real routeName and the real toolName, not the mangled form, so the later dispatch receives names it can use. If nothing matches I return null and fall back to the old split, so the one-dot check and its error message stay for non-MCP names.

Edge cases: two MCP routes whose restored names are prefixes of each other. The loop returns the first full match in McpRoutes order, which is probably acceptable but worth keeping in mind. The comparison is ordinal and case-sensitive. Tests should cover an Ollama-style "route__tool" name, a restored name where the tool name contains a dot, an unknown name still rejected as invalid, and a plain "Route.tool" still dispatched.